Editing a DLOG or TRACE instruction through its dialog does not reliably work. When the instruction carries option settings (the controller has the second DLOG form), pressing OK does not bring the edited operands and settings back into the instruction, so the edit is lost. The dialog's grid also looks cramped: the Data Type and Comment columns are squeezed into the existing width instead of getting room of their own. An OK should return the edit whether or not option data is present, and all grid columns should be readable without horizontal scrolling.

In the dialog manager, the DLOG/TRACE branch hooks up exactly one callback. When communicationData is null it sets GetSymbolRef and collects operands and the code from it. Otherwise it sets only GetSymbolRefMacroInstruction, which also carries the settings array back. The trouble is that the dialog's OK path checks and hands back only when GetSymbolRef is set. With option data present, GetSymbolRef stays null, so OK does nothing useful and the caller keeps the old operands and settings.

I could change the dialog so its OK path also honours GetSymbolRefMacroInstruction alone. I'd rather leave the dialog's check logic alone and always assign GetSymbolRef here, then additionally assign GetSymbolRefMacroInstruction when communicationData is non-null. Both lambdas write the same locals, operands and code, and the second also updates settings. If both fire, the macro callback's result wins for settings, and operands and code agree either way. If only GetSymbolRef fires, settings keeps its starting value, communicationData, which is correct when there is no option data. I should still confirm the order in which the dialog invokes the two callbacks, so the macro one is not overwritten with stale data.

The grid problem sits in the constructor. The Comment column is added with AutoSizeMode Fill, so it and the new Data Type column share the grid's existing width and crowd the operand columns. I'll give Data Type a fixed width of 110 and Comment a fixed width of 150, drop Fill, and widen dataGridViewX1 by 260 to match, since the grid scrolls only vertically. The form or its layout may also need to grow to fit the wider grid. That still needs a look.

For tests, the existing suite opens dialogs through dialogManager.ShowInstructionDialog the way a double click does. It needs a DLOG case in FC6A form, with no option data, so settings is null and the overload without ref settings is used. The DLOG dialog's OK handler may not be named btnOK_Click, so RunDialog should take the handler name. The test should pin down that an edit returns in the operands, and that a value the dialog's check refuses leaves the original list untouched.